When the player is pitching, the left stick is shown during the pitcher-ready phase, but it does nothing. There is no way to choose where the pitch goes, and the pitch indicator is never moved by the player. The left stick should aim the pitch inside the strike zone. With the stick at rest the aim should be the zone's centre, and pushing the thumb fully should reach the zone's edges. This gives pitching the same kind of stick control that batting already has. Batting behaviour must not change.

Right now ShowPitcherReadyUI shows the left stick with ShowLStick(true), and the right stick uses m_RStickThrow. The per-frame update only watches the press state and calls CancelStick. Nothing ever reads m_LStickThumb's position while pitching, so the stick is decoration. I'll add an m_bPitchAim flag and give it one owner. ShowPitcherReadyUI sets it and ShowBatterReadyUI clears it, so batting never runs the aim code. While the flag is set, the update calls an AimPitch routine on every frame.

AimPitch takes the thumb's localPosition divided by cfThumbRadius, which gives a roughly unit-range offset. It scales that by half the strike zone's width and height, read from eGC_SZONE_XWIDTH and eGC_SZONE_YWIDTH in the level manager's game config. It then writes the result into m_SceneUI.m_PitchIndicatorPos. The vertical centre of the zone is eGC_SZONE_YHEIGHT plus half its height, and x is centred on 0. I'm driving the existing indicator position because the pitch code presumably already reads it as the target, but I should confirm that it does. I also call AimPitch once in ShowPitcherReadyUI, so the indicator starts centred even before the first update. If the game manager isn't an HDLSceneManager, AimPitch returns early.

Pitch-type selection moves onto the HDLPitcherUI buttons, which start the release timing gauge. The throw stays on the right stick. A test should check three things. First, a centred thumb gives exactly the zone centre. Second, a thumb at full radius lands on the zone edge. Third, once the batter UI is shown again, the indicator is no longer updated.